The focuser page's move handlers name their local target variable `MoveTo`, in PascalCase. That is the style for members and properties, so the locals look like fields and break the camelCase convention for locals used elsewhere. This is a naming cleanup, part of a wider pass that also tidies an unused local and a lower-case private method name in other files. The goal is code that reads consistently and passes style analysis cleanly, with no change in behaviour: absolute and relative moves must clamp and move exactly as they do now.

Three handlers on this page compute a target and pass it to `Focuser.Move`, but only when `Connected` is true. The absolute move starts from `MoveAmount` and clamps the target to 0..`Focuser.MaxStep`. The inward step subtracts `RelMoveAmount` from `Focuser.Position` and floors the result at 0. The outward step adds `RelMoveAmount` and caps the result at `MaxStep`. Each handler holds its target in a local called `MoveTo`, and that PascalCase name makes the local look like a property of the page. That is the whole problem. The logic itself is fine.

I will rename the local to `moveTo` in all three handlers and touch nothing else. The comparisons, the clamps, the explanatory comments and the try/catch stay exactly as they are. A bigger refactor, such as one shared clamp helper, is tempting because the three blocks repeat the same pattern. But that would change structure in what should be a pure style pass, so I am leaving it for separate work. The rename is local to each method, so there are no call sites to update elsewhere. I do still need to check that nothing else on the page declares a `moveTo` that would collide. The same cleanup goes on in other files: a discovery method drops its unused `server` assignment, and `tryToGetLatestVersionFromServer` becomes `TryToGetLatestVersionFromServer` along with its two callers.

Since behaviour must not change, the tests should pin down the clamping the comments describe. Asking for 70000 with a MaxStep of 60000 moves to 60000, and -5 moves to 0. An inward step of 100 from 50 lands on 0, and an outward step of 100 from 59950 lands on 60000. When the focuser is disconnected, no move is issued.